Two bugs on the photo edit screen. Saving immediately after importing a picture can fail when the screen is left before its pins are set up. Tapping Frames while another panel is already open slides a second panel in over the first, and afterwards the panels do not return to where they belong. Saving should always work, and only one panel should be open at a time.

In CameraEditManager the exit path clears _stickers, _energyPins and _creaturePins before it instantiates PhotoBookScene and destroys itself. The pin collections are probably filled later in the screen's lifetime. If the user taps Confirm and then Save right away, they can still be null, and the Clear call throws before the scene switches. Null-conditional clears on the two pin collections fix this without forcing early initialisation elsewhere. ShowFrames plays the button sound, sets _activePanel to FramePanel and calls ShowPanel no matter what is already open. So tapping Frames while the sticker panel is up, or tapping Frames twice, replaces _activePanel. After that, hiding only moves one panel back. Wrapping the body in a check that _activePanel is null makes extra taps do nothing, sound included. The sticker button probably needs the same check, which I still need to confirm.

The test imports a picture, confirms and saves at once, and expects the photo book to show "Page 1/1". It then re-enters the edit screen and records the resting y of StickerPanel. It opens Stickers, taps Frames, closes, and asserts that both panels are back at that y. It also opens Frames twice and closes, checking the frame panel returns too.